The called panel's hold time is counted from the moment it is called, so part of the hold is spent while it is still animating in. Players see it fully for less time than intended. The hold should start only once the panel has fully arrived, for both normal and first calls.

Right now the panel's hold timer probably starts when Call or FirstCall is made, so the entry animation eats into the hold. The existing test reflects this. After Call, it checks that the scale is Vector3.one at 1.9 s, then expects Vector3.zero after only 3 more seconds. After FirstCall and 3.9 s, it expects Calling to be false after a further 0.3 s. The fix is to start the hold timer when the panel reaches its arrived state, around 1.73 s into the entry, rather than adding a fixed offset to the delay. A fixed offset would break silently if the entry animation's length changes.

The panel behaviour itself needs the change. The test in GameFlowTests then has to move its waits. The zero-scale check after Call now waits 3.7 s instead of 3. The Calling check after FirstCall now waits 2 s instead of 0.3. Both paths have to be covered, because FirstCall probably uses its own hold. I'll put a short comment in the test naming the 1.73 s arrival point, so the new numbers are explained.